When a tool agent's application is picked from the list and saved, the choice does not stick. After the package is normalized or saved, the tool agent points back at its old application, or at none at all. The selected application should persist through normalization.

Today SaveUnbindedData puts the selected item from cmbApps into _toolAgent.Application and does nothing with _toolAgent.Id. From the comment I'm writing, Normalize looks the application up again by its id. So the stale Id wins, and the object reference I just assigned is thrown away. The fix is to set Id alongside Application from the same selected item. Setting only Application would keep failing. Setting only Id would leave Application stale until the next normalize runs. If nothing is selected, the cast gives null, and Id should be null too, not left at its old value. That needs a null check instead of calling .Id directly.

The code that edits the application itself already does `_tapp.Id = ((WfmcApplication)cmbApps.SelectedItem).Id`, so this matches that pattern. Setters or normalization may have other side effects, and I still need to check those. A test should select an application, save, and normalize, then confirm that Application and Id both refer to it. It should also cover a cleared selection leaving both null.